CalculateBetaDash on Effective_BendAndShear_Span_Formula_April2013 always returns 0. The direction lookup table it relies on is never populated, because nothing calls its initialiser. The result should be the real direction-dependent beta-dash value, so that downstream span calculations are correct.

The static initBetaDecTable fills sm_betaDecTable, a ConcurrentDecisionTable keyed by EnumDirection. Nothing calls it, and its own comment says CalculateBetaDash returns 0 until it has run. The constructor is empty, so every instance leaves the table null and beta-dash quietly comes out as zero. The smallest fix is to call initBetaDecTable from the constructor. Its null check means later instances skip rebuilding the table. The initialisation still takes no lock, so two threads can each build a table; that race stays as it is, and I'll update the comment to say the constructor now calls it. While I'm here I'll drop the unused usings (DataModelInterface, StiffenerProfiles), alongside similar cleanups in sibling files.

Tests should pin down both sides. For a non-shell strake with l = 2 beyond s = 1.5, the value should be -acos(0.75) in both the transverse and the longitudinal case, including the sign flip aft of mid-span. DeckPlatingCalc, and l equal to s, should give 0. I'll also cover the shear and bending span cases for the same class.